When several local drive mailboxes are configured, a test path lookup always resolves to the first mailbox that has the given MailboxId. Drive mailboxes all share one Id, so the wrong drive is picked. The lookup should pick the drive that actually contains the destination folder.

Right now the method looks up the mailbox with AllMailboxes.FirstOrDefault, matching only on Id == testPathObject.MailboxId. Every drive mailbox carries the same Id, so whichever one comes first wins. Any later checks then use a mailbox whose path may have nothing to do with testPathObject.FileDestinationFolder. The Id alone can't tell drives apart. What does tell them apart is the destination folder: for a local mailbox, DisplayName holds the drive path, and the folder should start with it.

So I try a narrower match first. It needs the same Id, IsLocal, and a non-null DisplayName, and FileDestinationFolder must start with that DisplayName, compared case-insensitively because drive paths can differ in case. If nothing matches, I fall back to the current Id-only lookup. That keeps non-local mailboxes and unmatched folders working as before, and the existing null check and trace still fire. A null FileDestinationFolder simply fails the first match. One catch is that prefix matching can pick a path like "D:\Data" for "D:\Data2". Tests should cover two local mailboxes with the same Id, where the second's path is the folder prefix, plus the fallback case and the case-insensitive case.